The doc comment on LoginServer describes behaviour the method does not have. It claims fromLogin and the sender choose among opening the account menu, the manual log-on dialog or the logout popup. The summary should describe what the method really does, so callers stop relying on the wrong description.

The method body does not change, so the comment is the only thing to fix. As I read LoginServer, with no user signed in the log-on toggle button opens the account menu of the log-on icon while a log-on is valid, and otherwise the manual log-on dialog shows. With a user signed in, a menu item sender logs out and any other sender gets the logout popup. The current summary says the no-user path can also show the logout popup, and that fromLogin helps pick the branch. The body never reads fromLogin.

I am keeping the parameter and saying plainly that it is not read. Removing it would mean changing every caller for what is only a documentation correction. No test applies, because behaviour stays the same. Still, I will look over the callers that pass fromLogin, since they probably expect it to matter.